When a folder in the package tree is renamed, every item stored under it should have exactly that folder's segment in its path replaced. This should hold when the parent or a subfolder has the same name. Today this is handled by separate special cases keyed on the folder's name, which makes the rename behaviour hard to follow and to trust. One clear rule is wanted.

For each item in `q`, the loop currently takes one of two branches. If `item.RootNode` contains the selected node's text and the parent has the same text, it finds the last backslash in the selected node's `FullPath` and overwrites the label at that position. Otherwise, if the text is merely contained, it rebuilds the path from the parent's `FullPath`, a backslash, the new label and the remainder of `RootNode` after the old `FullPath`. When `RootNode` begins with the selected node's `FullPath`, both branches give the same result: the segment they touch sits at the same offset and the tail is kept. The name-based `Contains` tests are then only a loose substring check, and the special case for a parent with the same name adds nothing. I plan to collapse this into the single prefix-based rebuild, with a comment that it also covers a parent or subfolder with the same name.

This depends on `q` yielding only items whose `RootNode` starts with the selected folder's `FullPath`. I still need to confirm that, because the rebuild no longer has any guard and would corrupt an unrelated path or throw on a shorter one. A test should rename a folder under a parent with the same name, a folder that has a subfolder with its own name, and a plain folder. It should assert the exact resulting paths and check that deeper subfolders are preserved.